The tree view misbehaves in two cases. Pressing Delete while nodes are marked for cut or copy deletes the selected node and leaves the pending cut or copy in a bad state. Pasting with no current target node fails. Both should be harmless no-ops.

The key handler maps "Delete" straight to DeleteNode on SelectedNode, whatever is sitting in ChangeNodes. If the user has cut or copied nodes and then presses Delete, the selected node can be removed while ChangeNodes still refers to it or to its relatives, so a later paste works on stale nodes. The simplest fix is to ignore Delete while ChangeNodes is non-empty. The user can still clear the pending operation through the existing path that calls ClearChangeNodes. I'm choosing to ignore the key rather than clear the list silently, because a silent clear would throw away the user's cut without telling them.

PasteToRoot and PasteToBranch both loop over ChangeNodes and dereference CurrentNode. When nothing is selected or focused, CurrentNode is probably null, and that crashes. An early return at the top of each keeps the pending nodes for a later paste. Tests should check that Delete with pending nodes leaves the tree unchanged, that Delete with none still removes the node, and that paste with a null target does not throw.